Levels that a player unlocks with coins lock again on the map as soon as it refreshes. The unlock is worked out from the star total alone and written back to the save, which wipes out the purchase. Resetting progress also leaves stale level data and a stale star count on screen. Bought unlocks should last, and a reset should clear everything the map shows.

In UpdateLevelButtons, isUnlocked is computed only as levels[levelIndex].unlockStarsCost <= totalStars. That result drives imgLock and is written back into persistent data, so the stored unlocked flag never counts. A level bought with coins therefore goes back to locked, and is saved that way, on the next refresh. I want to OR the stored flag (tsk[levelIndex].unlocked) with the star check. I would rather not skip the write-back: star-earned unlocks still need to be saved. A flag that is already true just stays true, and a level without enough stars but with the flag set stays open.

ResetProgress calls ResetSavedData and then FillInitialData. The in-memory levelData may survive, so I clear it to an empty array first. That should make FillInitialData rebuild it fresh, though I still need to check that it resizes from an empty array. The reset also never refreshes starsText, so I add UpdateStars. Tests should cover three things: a coin-unlocked level with too few stars stays unlocked across refreshes and in the saved state, star-based locking still works, and after a reset the stars read zero and the levels lock again.